The player states still steer each other with abstract transition codes: generic Left/Right, Failure and Failure2, DodgeLeft/DodgeRight, SuccessAttackSideLeft/Right. Each code only means something once a per-state transition table translates it. The run setup now registers player states by their own state ids, so these generic codes no longer lead reliably to the intended state. The lane-change state's enemy-collision filter and the hurt signal it sends to the boss also use the old vocabulary. Every jump, roll, lane change, dodge, return-to-track and side attack should land on the state it is meant to reach.

Today this lane-change state records intent through `TransitionOnFinish` and `ChangeState` using `EStateTransitions` values. `OnJump` and `OnRoll` queue Jump and Roll, and `OnChangeLane` queues Left or Right depending on `_direction`. On an enemy hit it calls `ChangeState` with Failure or Failure2 in one branch and DodgeLeft or DodgeRight in the other, choosing by `CurrentChangeDirection`. After a successful side attack it calls SuccessAttackSideLeft or SuccessAttackSideRight. None of these codes names a state. They work only if each state's transition table maps them onward, as the comment saying the target "must exist in the transition table" admits. Failure and Failure2 are the worst case: nothing in those names says which side they return to.

The run configuration now keys state prefabs by `Ben10PlayerStateEnum` id. That makes the numbers passed to `ChangeState` and stored in `TransitionOnFinish` state ids, not transition codes, so the old values would send the player to whatever state happens to share the number. My fix is to use the state id everywhere. Left and Right become `ChangeLaneLeft` and `ChangeLaneRight`. Failure becomes `ReturnToTrackLeft` and Failure2 becomes `ReturnToTrackRight`. The dodges become `AvoidEnemyLeft` and `AvoidEnemyRight`, the side-attack successes become `LeftHitAttack` and `RightHitAttack`, and Run, Jump and Roll keep their names. I could instead keep the abstract codes and fill a translation table in the new setup. I'm rejecting that because it would keep two parallel vocabularies that must be kept in sync, which is exactly what went wrong here.

Two checks in this file also use the old vocabulary. The collision filter compares `(int)ECollisionModuleType.ModuleObject` against `Config.ObjectType`. The new comparison is against `ModuleObjectType.ENEMY`, which states the intent directly: only enemy module objects take this path, and every other hit still falls through to the base lane-change handling. The boss hurt call becomes `Eltanix.BossStateEnum.Hurt`, which keeps the boss and player sides consistent. I should confirm that `ObjectType`'s type compares cleanly against that enum member without a cast.

One edge case worries me. The attack-finish path treats `0 == TransitionOnFinish` as "nothing queued" and then defaults to Run. If any `Ben10PlayerStateEnum` member has the value 0, that state could never be queued, or would be mistaken for an empty queue. I need to check the enum's numbering before relying on that sentinel. The side chosen for every left/right pair also has to match the registered prefab's lane side. That setup carries its own note about how the base `OnChangeLane` numbers Left and Right, so the pairs there deserve a careful look as well.

This only holds together if every reader of `TransitionOnFinish` uses the same ids. The sibling wall-run and jump lane-change states switch on the queued value, so their cases move to `ChangeLaneLeft`, `ChangeLaneRight`, `Jump` and `Roll`. Their attack targets also need new ids, such as `UpAttack`, `AttackEnemy`, `LeftAttack` and `RightAttack`. Every target I name here must be registered in the run's state list, or `ChangeState` will have nowhere to go. `OnDoubleTap` I leave as it is.

A test should drive a lane change in each direction and queue a jump or a roll mid-change. On finish, it should check that the player reaches the matching state. It should collide with an enemy module object on both the failing branch and the dodge branch, going left and right. That should yield `ReturnToTrackLeft`/`ReturnToTrackRight` and `AvoidEnemyLeft`/`AvoidEnemyRight`, and a non-enemy object should go to base handling instead. Side attacks on a boss, a destructible box and an ordinary enemy should each end in `LeftHitAttack` or `RightHitAttack`, and the boss should enter its Hurt state.